When a gate shape with a curved back edge is drawn, the horizontal input leads are supposed to stop at the inner curve. If the curve search for an input fails, the lead end gets an invalid coordinate instead of falling back to a point on the curve, so the lead is drawn wrong or not at all. Input leads should always end on the curve. Separately, the connected-element lookups by input index and by output should be callable directly on a shape.

In the drawing code, `GetXFromBezierByY` finds where the horizontal line for input i meets the small inner Bézier curve (point1a through point4a). A fallback is meant to run when that search comes back empty, and it evaluates the cubic Bézier x at parameter t. But the guard is `tempx == double.NaN`, and NaN never compares equal to anything, itself included. So the fallback can never run, and a NaN result goes straight through as the lead's end x. I am replacing the check with `double.IsNaN(tempx)` so the existing fallback formula actually runs. The stale comment saying the comparison is always false also has to be rewritten to describe what the branch does. I am keeping the fallback formula as it is. Whether t at that point is a sensible parameter for each input still needs a look.

Separately, I am turning `GetConnectedElementByInputIndex` and `GetConnectedElementByOutput` into extension methods by adding `this` to their first parameter. This probably matches how callers in other files now want to use them. Existing static-style calls keep compiling. A test should force the curve search to produce NaN and check that the lead end x is a finite value on the curve.